The error conversion between the managed RetError and the native Nuance.Capture.Internal.RetError loses information in both directions. OutOfMemory and OutOfDiskspace, along with any value without an explicit case, come out as NoError. A real failure can therefore look like success to whoever reads the converted code. Out-of-memory and out-of-disk-space should carry over as themselves in each direction. Any value the conversion does not recognise should come out as an unspecified error instead of success, so failures are never hidden.

Both GetRetError overloads are switches. A few cases return a matching value, such as InvalidArgument and DeviceNotOpen. The OutOfMemory and OutOfDiskspace cases only break, as does default, and everything that breaks falls through to a final return of NoError. The doc comments even state this: only explicit returns keep their meaning and the rest become NoError. The problem is that fallback. A failure that falls through is reported as success in both the managed-to-native and native-to-managed directions.

I'll do two things. First, OutOfMemory and OutOfDiskspace get explicit returns that map to their counterparts, PUMA_RetError_OutOfMemory and PUMA_RetError_OutOfDiskspace, in the first overload, and back again in the second. Second, the final fallback becomes UnspecifiedError (PUMA_RetError_UnspecifiedError on the native side), and the doc comments change to say so. I could instead map every enum member explicitly, or throw on unknown values. But these methods probably sit on interop paths where an exception would be worse than a generic error code. A non-success fallback keeps the method total and still tells the caller something failed.

Changing the fallback raises one edge case: NoError itself. If NoError has no explicit case in a switch, it would now become UnspecifiedError, and every success would turn into a failure. That part of the switches is outside these hunks, so I need to check that both overloads handle NoError explicitly before I rely on the new fallback. Tests should pin down a few things in both directions: NoError maps to NoError, OutOfMemory and OutOfDiskspace round-trip, and an unmapped or out-of-range value comes back as UnspecifiedError. Callers that compare the result against NoError are probably worth a quick look as well.